The tile property used when deciding where to place edge-only wall decorations is misleadingly named. It reads as "open space", but it actually returns true for solid tiles and tiles with a door, which is nearly the opposite. Anyone reading the edge-only placement checks in the map asset manager will misread which neighbours trigger placement and may "fix" working logic into a bug. The property should have a name that says what it really tests, and every use should read correctly. Decoration placement must stay exactly as it is.

For every tile, the edge-only block in the map asset manager looks at one side at a time. It checks the direct neighbour and the two diagonal neighbours on that side, for example x + 1 at z, z - 1 and z + 1 for the east side. If all three pass, it places RoomTileSet.NorthEdgeOnlyObjects facing that direction. The test each neighbour goes through is MapTile.IsOpenSpace, and that property is defined as IsSolid || HasDoor. So the condition really means "this whole side is lined with wall or door tiles". The name says the reverse. That makes the four conditions hard to check against the comment about objects lying flat against walls.

There are two ways to fix it. I could keep the name and change the body to match it, say !IsSolid && !HasDoor. That would reverse where every edge-only object goes, and I have no reason to think the current placement is wrong. The other way is to rename the property so it describes the expression it already has. I'm renaming it to IsWallOrDoor and leaving the body as it is. IsRoomTile, next to it, already uses the descriptive style, so the new name fits in. The four checks in the placement block then read plainly: east, west, north and south each need three wall-or-door neighbours.

Since this is only a rename, the neighbour offsets, the facing vectors, the position arithmetic and the asset array all stay the same. So does the bounds behaviour when x ± 1 or z ± 1 is read near the edge of the map; the loop limits that guard those reads are untouched. What I do need is a search of the whole project for every other reference to IsOpenSpace. There are probably some outside this block. The compiler will flag any I miss, but I'll still read each call site to make sure none of them relied on the wrong reading of the old name. Serialized data or editor tooling that refers to the property by name would also need a look, though as a computed property it probably isn't serialized.

A test should pin down the property itself: true for a solid tile, true for a non-solid tile with a door, false for a plain room tile. A second test should show that generating the same map before and after the rename places the same edge-only objects, at the same positions and with the same facings.